The setup window never checks for a newer installer when it opens. It also fails to pick up the saved client config because it looks inside a per-version subfolder rather than the install root. Users should get update notices and keep their saved authorisation.

At startup the window calls SafeSetLinks and viewStep(1), and nothing triggers an update check, so users never hear about a newer build. I'll call checkUpdates() right after the first step is shown, inside the same try/catch, so a failure there is reported the same way as other startup errors. The token loading builds its path as rootDir\GarriNiaTools\{fileName}\ plus GarriNiaClientConfig.fileName. GarriNiaClientConfig.Save(dir), though, writes the file directly into the directory it is given, so the reader should use rootDir plus that file name. I'll keep the check on a non-empty fileName so the behaviour without version info stays the same. Read returns null for a missing file, and the existing null check already covers that case.

ZipUtil.Compress now takes a password as its third argument. The package extraction here passes null, and I still need to confirm that the packages it unpacks are unencrypted. Tests should pin down the Compress round trip with a password, that Read returns null for a missing file, and that Save writes the file where Read later looks.